The three private colour fields that feed the placeholder images in image-drawing mode are named `_HoverColor`, `_NormalColor` and `_PressedColor`. That breaks the control's lowercase-underscore field convention (`_hover`, `_normal`, `_pressed`, `_drawimage`), and the names don't say they belong to image mode. Please rename them to follow the convention and show their purpose, with no change in behaviour.

The hover, normal and pressed colour fields all start as `MyColorManager.Normal`, and the normal and pressed fields' doc comments say they are for image mode. The only place the visible code reads them is the image-drawing setter. When `_drawimage` turns on and `_normal` is null, that setter builds three placeholder images with `MyResource.Placeholder`, sized to `Math.Max(Width, 1)` by `Math.Max(Height, 1)`, one per colour. The neighbouring fields are lowercase after the underscore, but these three are PascalCase. Names like `_HoverColor` are also easy to confuse with general colour state, and probably with a public property of a similar name elsewhere on the control.

I'll rename them to `_hoverImageColor`, `_normalImageColor` and `_pressedImageColor`. That fixes the casing and puts "image" in the name, so nobody mistakes them for colours used in non-image drawing. A bare lowercase `_hoverColor` would fix only the casing. This is a pure rename. Initial values, doc comments and the placeholder logic stay the same. The fields are private, so nothing outside the class can bind to them. I still need to search the rest of the file for any other read or write, such as property setters that regenerate placeholders, and update them so it compiles. The only useful test is that turning image drawing on still gives placeholders in the same colours as before.